This test generates a factory into a designer folder and loads it back, but it leaves the generated files behind afterwards. The designer's own tests list every factory in that folder. They then pick up this leftover output and their results depend on whether this test ran first. The generated folder should be gone once the test ends, whether the test passes or fails, so the other tests see a clean folder.

Right now the test collects code from every exported type in CMLTemplates.dll that has a parameterless RunExe. It executes that code in the designer folder at genPath and asserts the output is empty. Then it loads "factory" through a FactoryLoader and checks the name, the elements, the artifact properties and the relation. Nothing removes genPath afterwards. The designer's tests list the factories in that folder, so the leftover factory can change what they find. That leaks state between tests and makes results depend on the order they run in.

I'll wrap everything from the ExecuteInDesignerFolder assertion through the last loader check in a try/finally. The finally block calls Directory.Delete(genPath, true). Cleaning up only at the end of the happy path would be simpler, but any failed assertion would skip it and leave the folder polluted exactly when debugging is already harder. The recursive flag matters because the generated output probably holds files and subfolders. I'll add a short comment saying why the folder must go, since the reason lives in other tests. Still to check: whether the FactoryLoader keeps handles open on the generated files, which could make the delete throw on some platforms. Also, an exception from Delete inside finally would hide the original assertion failure. Directory and Path usage needs System.IO, which I should confirm is already imported. A sensible check is that the designer's factory-listing tests give the same result whether or not this test ran before them.